Inside the synchronization service class, its own static members (the logger, the minimal batch size, the list of old batched entity types, and helpers such as creating the settings request or fetching unexported guest-to-POS links and POS client infos) are always called with the full class name in front. This makes long lines even longer and harder to read, especially the debug logging in the sync loop. Please tidy this so the code reads naturally. Behaviour must stay exactly the same: batch-size clamping, warning logging, request building and sync flow.

The service uses its own statics through the class name everywhere. The BatchSize setter compares against UniformSynchronizeService.MinimalBatchSize, logs through UniformSynchronizeService.log and assigns the minimum. The logger property returns UniformSynchronizeService.log. The sync loop writes its debug output through the same qualified logger. CreateSyncRequest calls UniformSynchronizeService.CreateSettingsRequest inside the transacted lambda. CreateBatchedRequestBuilder qualifies OldBatchedEntityTypes, GetNotExportedGuestToPosLinks and GetNotExportedPosClientInfos. None of this qualification is needed inside the class, and it mostly adds noise. The sync loop's debug lines were already long enough to be hard to scan.

The fix is to drop the class-name prefix on static members and leave everything else alone. I am keeping the existing "this." prefix on instance members such as this.batchSize, this.lastLoggedFailedBatchSize, this.BatchSize, this.SessionManager and this.CreateBatchedRequestBuilder. That prefix tells the reader that a member is instance state. Static calls without a prefix still read clearly as class-level helpers. I am not moving to full "this."-everywhere or to a static import, because that would touch many more lines for no gain.

The real risk with a change like this is name binding. An unqualified name like log or MinimalBatchSize could bind to something else if a local, parameter or lambda parameter of the same name is in scope. I need to check each site. The lambda in CreateSyncRequest takes only session. The sync loop has locals such as num, request, requestBatchInfo and synchronizeResponse, plus the foreach variable guest. None of these clash. C# is case-sensitive, so the logger property, which is probably spelled differently from the field log, does not capture the name. I still want to confirm its exact name. I also want to confirm that no base type or nested type brings in a member called log, MinimalBatchSize or OldBatchedEntityTypes that could win lookup. Members declared in this class hide inherited ones, so I expect the names to resolve as before, but I will check.

The nullable comparison in the setter, this.lastLoggedFailedBatchSize != value, stays as it is. So the warning is still logged only when the rejected value differs from the last one logged, and the stored value is still clamped to the minimum. The message text and its format arguments stay the same apart from dropping the qualifier. The comments about transactional export progress and about Single on the DBVersion rows stay valid, since that code does not change in meaning.

Nothing outside this file needs to change. These are private or static references resolved within the class, and no signature or visibility changes. Compiling the project is the main check. If any name had bound differently it would show up as a compile error or a changed type, and I will read the compiler output for new warnings about hidden members.

For tests, existing coverage should pass unchanged. If nothing pins the BatchSize behaviour yet, a small test is worth adding. Setting a value below the minimum should give BatchSize equal to the minimum. Setting the same low value twice should log one warning. A different low value should log again. A value at or above the minimum should be stored as is. A request-building test in Bonuses mode would also confirm that unexported guest-to-POS links are still picked first and that old batched entity types are still left out of the known-entities info.